Merging an imported set of test results into a project can lose data. When the copy step fails, for example because the import holds the same record twice, the records already stored under those IDs have been deleted and never come back. A failed merge should leave the stored results exactly as they were before the merge began.

Today mergeTableResults collects the autotest IDs from the incoming table. It calls removeTestResults on them, which opens its own connection and deletes them at once. Then it runs an SqlCeBulkCopy built from the connection string. If WriteToServer throws an SqlCeException, such as on a repeated key, the catch only shows a message, and the method still returns SUCCESSFUL. By then the deletes are already final, so the user loses the records they were trying to replace. I could try to re-insert the deleted rows by hand in the catch. The cleaner fix is to put the deletes and the copy in one transaction on sourceConnection. The bulk copy then takes that connection and transaction, and the catch rolls back.

This means removeTestResults has to accept an optional SqlCeTransaction. With one, it runs its command on the transaction's connection and leaves that connection open for the caller. Without one, it keeps its own open and close. The return value after a failure stays as it is. The test should insert two records, build an import that repeats the first, and close the CustomMessageBox with a timer. It should then assert that both stored records survive the merge.